Every service call in the account service hard-codes the full address of the executive API gateway, and the same literal is repeated at every call site. Other services carry their own copies, and some of them point at different hosts. Changing environments or moving the gateway means editing dozens of strings by hand, and it is easy to miss one, so the app could end up talking to two backends at once. All calls should go through one shared, configurable endpoint. The file also pulls in an Android-only namespace and a pages namespace that it does not appear to need, and those should go.

Right now each method in this account service builds an `APIObject` with the inner service url, serializes it, and passes it to `MainFunction<string>.CallApi`, or to `MainFunction<List<string>>.CallApi` in the last method. The first argument is always the same gateway address, written out as a string literal. The second is "POST", the third is the gateway header, and the fourth is the JSON. The literal appears in every method here: patient info lookups, the by-id lookup, the three `json_main` posting paths, the `get_way_result` path that checks `result.Code == 200`, and the `MainFunction<List<string>>` call near the end. Nothing about the request changes between these sites except the payload and the header source.

The problem is duplication of a deployment detail. The other services are just as bad, and worse, they disagree. Package sale and notifications use one host, history visit, doctor booking and medical specialist use another, and the account services use a third. That is probably left over from the gateway moving over time. A single forgotten literal silently routes some features to an old backend, and nothing at compile time catches it.

I want one source of truth, `UrlApps.UrlAPI`, and every `CallApi` site to pass that instead of a literal. I am not moving the address inside `CallApi` as a default, because `CallApi` takes the URL as a parameter and other callers may legitimately use other targets. Changing its signature would touch far more code than this needs. I am also not deriving it from the gateway lookup result, because the `url` that lookup returns is the inner service base that goes into the `APIObject` payload, not the executive endpoint. A shared constant keeps each call site's shape identical, and the only thing that differs from before is where the address comes from.

The import cleanup belongs with this change. `using static Android.Provider.Contacts` ties a service class to an Android-specific type, which probably breaks or warns on non-Android targets. It looks like an accidental IDE auto-import. `HealthCare.Pages.Account` is a UI namespace that a service layer should not depend on. Before I drop either, I still need to confirm nothing in the file resolves a name through them. If the build still compiles once they are gone, they were dead.

The payloads, headers, "POST" method and result handling all stay as they are at every call site. The `MainFunction<List<string>>` call keeps its generic argument too. This is purely about where the endpoint string comes from, and folding in behavioural fixes would blur the review. What has to change alongside is every other service with a literal gateway address, including package sale, notifications, history visit, the doctor list, medical specialist and the second account service. `UrlApps.UrlAPI` also has to be reachable from these namespaces, which needs a look at where it lives and whether extra usings are required. I also need to decide which of the three hosts it holds. That is a deployment decision, not something the code settles.

For verification, a test should pin down that every `CallApi` invocation in the services receives exactly the configured endpoint value. The cleanest way is probably to point `UrlApps.UrlAPI` at a stub and assert each account method's request lands there with the same payload and header as before. A simple search for the old literal across the solution should come back empty, and the project should build for each target platform without the Android import.